When a penalty payment is saved, the instalment is marked paid using only the penalty code and instalment number. One penalty run covers several borrowers, so paying one borrower's instalment also marks other borrowers' same-numbered instalments as LUNAS. Only the paying borrower's line should change.

While saving the payment, the loop over ListView1 runs an update on trdendadetail. It sets status to LUNAS where kodedenda and angsuranke match the row's first two subitems. A penalty header such as KOPE-D1 can carry detail lines for several borrowers, and each can have its own instalment 1. So this update flips every borrower's line with that number, not just the payer's. The fix is to add kodepeminjam to the WHERE clause. The borrower already picked in LookUpEdit1 is the one paying, so I take the value from its kodepeminjam column.

The cancel path in the payment list has the same flaw when it resets lines to KREDIT. That screen has no borrower picker, so there I look the borrower up from trpembayarandenda through the payment code. The test should use one penalty run with two borrowers that both have instalment 1. Paying KOPE01 must leave KOPE02 on KREDIT. After KOPE02's own line is paid, cancelling the KOPE01 payment must leave KOPE02 on LUNAS.